When a camera shake is started while another is still running, the camera does not settle back where it began. Both shakes run together, each remembering a different resting spot, and the camera can end up displaced. Any new shake should take over cleanly, and the camera should rest where it would have rested anyway. A shake on a camera with no rumble clips set up should also work, just silently, rather than failing.

Right now each of ShakeStart, the big-shake starter and the small-shake starter just sets duration (and maybe Magnitude) and starts another Shake coroutine. Shake records transform.position as originalCamPos when it begins. If a second shake starts mid-shake, its originalCamPos is the already-jittered position. Both coroutines then write transform.position every frame, and whichever ends last sets the camera to its own captured position. That can be the displaced one. Separately, the audio branch only checks that myAudio is not null and then goes on to choose from RumbleSound. An empty list probably breaks there, so a camera with no rumble clips can't shake.

My plan is to stop any running shake before starting a new one, using StopAllCoroutines in each of the three starters. Stopping the old shake alone isn't enough, though. It gets cut off mid-frame with its offset still on the camera. So I'll remember the current offset in a field, set it each frame, and zero it when a shake finishes normally. The new shake takes its rest position as transform.position minus that offset. I'd rather do that than snapshot a "home" once in Start, because the camera may be moved by other code between shakes. I also need to check that StopAllCoroutines doesn't kill anything else this component runs. For audio, I'll also require RumbleSound.Count > 0 before playing.

Tests should start a shake, step a frame, start another, run it out, and check the camera is back at home. A second test clears RumbleSound, starts a shake, and checks that it still moves the camera.